The achievement-progress calls in the car-upgrade handler of UICarPort wrap plain integer literals in explicit (byte) casts. The casts add noise without adding meaning. The calls should read cleanly, pass the literals directly, and keep the same achievement behavior.

After il_level is incremented, the upgrade handler bumps historystrongCarChengjiu and daystrongCarChengjiu on ConfigManager. After each bump, it calls isChengjiuConditionFinish with (byte)2 and (byte)1 respectively as the first argument and 16 as the second. The literals 1 and 2 are constants well inside byte range. If that parameter is a byte, C# converts them implicitly, so the cast is redundant. It also makes a reader wonder whether the value is meant to be something other than the literal. The same kind of needless cast shows up elsewhere, for example the (int) on startIndex in LianxuChoujiang's loop, so this is probably part of a general cleanup.

The fix is to drop the casts and pass 1 and 2 directly. Overload resolution should still pick the same method, unless some other overload would take an int first argument; that needs a quick check. No other logic changes, and the text update on qianghuaBtnL stays as it is. A test should pin down that upgrading a car still advances both the history and daily achievement condition 16 with their updated counters.